The academic-year page (DersYili_mn) no longer builds against the current shared action-bar and error-message enums: the button type it uses for the "copy previous year's classes" and "load standards" buttons, and the general-error value passed to SystemError, are not accepted there any more. Other pages have the same problem. The page needs to compile again and behave exactly as before: both buttons show their existing labels and confirmations and trigger the same handling, and failed saves still report a general system error.

The page registers two buttons with ActionBarButtonType.CopyRecords. One is on abGecmisYilIslemleri, shown only when CurrentUser.SelectedProgram is not SinavMerkezi and labelled by "DersYili_GecmisYilSiniflariAktar". The other is on BActionBar, labelled "DersYiliBActionBar_LoadStandarts_Text", with its own confirmation resource and Save as the related button type. Both are dispatched by type: abGecmisYilIslemleri_ActionBarClick checks for CopyRecords before copying classes from the old year, and the switch case restores default grading, attendance, commendation and calendar values without writing anything until Save. The save catch block calls SystemError with SystemErrorMessage.General. The other pages failing the same way, with Kaydet, Sil, Update, Search and GeneralError, suggest the shared enums were probably reshaped, so these names have to be brought in line.

CopyRecords has no direct counterpart, so I plan to move these buttons onto the generic Custom1 slot. Since their text and confirmation already come from explicit resource keys, the visible labels should not change. I want to check whether Custom1 has a different default icon or styling. I'll keep a short "was" comment next to each call so the old meaning can still be found. Both bars can use Custom1 without colliding because each has its own click handler. In the same way, SystemErrorMessage.General becomes generalError, which is what the other pages switch to. The registration and the dispatch have to change together. If a handler kept the old type, it would no longer compile, or the button would quietly do nothing.

A test should confirm that the copy button appears only outside SinavMerkezi and still copies classes when clicked. The load-standards button should still ask for confirmation, restore defaults without touching the database, and leave Save and Cancel working. A forced failure in the save transaction should still roll back, mark the page as not saved, and show the general error.